The custom controls in the GALVANIX library are being renamed from the SHB_ prefix to RALDATEC_. The navigator becomes RALDATEC_Nevigator and the text box becomes RALDATEC_TextBox. This file in CLS_Main still refers to GALVANIX.SHB_Nevigator and GALVANIX.SHB_TextBox, so it breaks against the renamed controls. Both GetDataTarif overloads and the required-field check need to accept and recognise the renamed types. Callers that pass a navigator, and forms whose text boxes are validated before saving, should keep working exactly as they do today.

This file holds two Shared GetDataTarif overloads. One takes a table selector, pValueNoeRecord and pTable. The other takes a Noe_Record parent and builds a select on T_CODING filtered by noe. Both have an optional PNavigator parameter typed as GALVANIX.SHB_Nevigator. The private helper Chek_Object1 does a TypeOf check against GALVANIX.SHB_TextBox. When the control matches, it calls Chek_Ejbari_TextBox, and if that returns False it focuses the control and returns False. Once the control classes carry the RALDATEC_ prefix, these references no longer resolve. The type check would also stop matching the text boxes the forms actually contain.

The fix is to update the three type references in place: GALVANIX.RALDATEC_Nevigator on both overloads and GALVANIX.RALDATEC_TextBox in Chek_Object1. I keep the GALVANIX namespace qualification as the file already uses it. The parameter order, the optional defaults and the SQL strings stay exactly as they are, so existing call sites bind to the same overload. I could have added a type alias or kept a thin SHB_ subclass for compatibility. That would leave two names for one control and split the TypeOf checks, so a plain rename is cleaner.

Chek_Object1 is the subtle spot. If its type check is left on the old name while a stray old-named type remains in the project, the helper silently skips validation for every text box and returns whatever follows. A compile error would not catch that. The same concern applies to the other CLS_Main partial files. Their GetDataTarif overload, CheckTextBoxControl, Chek_Ejbari_TextBox, the Is_number overloads and the clear-controls routine all need the same rename, and they move together with this one. The new name also has to be used in designer files, in forms that declare these controls, and in any other code that casts to them. That still needs a project-wide search for the SHB_ prefix. Identifiers with the same prefix that are not part of the rename should be left alone.

A test should load a form with a required RALDATEC_TextBox left empty and confirm that Chek_Object1 returns False and moves focus to it. The same form with the field filled should pass. It should also call each GetDataTarif overload with a RALDATEC_Nevigator and with Nothing, and check that the binding source is populated and the same rows come back as before.